When a firm is picked from the firm grid during re-login, the window title sometimes shows the wrong values, or the code crashes because fewer than two cells are selected. The title should always show the selected firm's first and second column values from the same row.

Right now the title is built from dgvFirm.SelectedCells[0] and dgvFirm.SelectedCells[1]. That only works when at least two cells happen to be selected, in column order. In cell-select mode the user may select a single cell, which makes SelectedCells[1] throw an out-of-range error. The selection order can also differ from the column order, so the title may carry values in the wrong places. What I really want is the row the user picked. So I take the owning row of the first selected cell, then read that row's Cells[0] and Cells[1] by column position.

I could instead switch the grid to full-row selection, but that changes how the grid behaves for the user. Using OwningRow keeps the fix local. SelectedCells[0] still assumes at least one cell is selected, and a null Value in either column would still throw, so both probably need a look. A test should select only one cell, or select cells in reverse order, and confirm the title shows that row's column 0 and column 1 values.